The prestige upgrade code is cluttered with explicit casts to ClampedDouble and double around numeric literals and cost values, wherever a plain number meets a ClampedDouble. This happens in the purchase warning checks, cost subtraction, cost setup and number formatting. The casts make the logic harder to read and review. The code should read naturally, with behaviour unchanged, including the 1% cost-share threshold that opens the warning panel.

In PrestigeUpgradeItemView each of the three _buyAction lambdas computes costShare as prestigeCost divided by prestigeMoney. It then compares it against (ClampedDouble)0.01d and opens the warning panel if the share is above that. The cast is noise. It is probably only needed if ClampedDouble has no implicit conversion from double, or if the comparison operators need both sides to be ClampedDouble. My plan is to rely on an implicit double conversion on ClampedDouble, so the literal 0.01d can be compared directly. I still need to confirm which conversion and operator overloads the type actually provides, so that overload resolution picks the same comparison and the strict greater-than semantics stay the same. The example in the comment has to keep holding: 200 money gives 0.025, which opens the warning.

The same redundant casts show up elsewhere, so I'll drop them consistently. That covers the cost subtraction in the prestige systems, AddPrestigeCost in PrestigeUpgradesService, the suffix formatting in NumberExtensions and the premium reward amount. A test should check that a cost share just above 0.01 still warns and one at or below it buys directly, and that clamping still applies after subtraction.